The project builds with a pile of avoidable warnings: unused namespace imports, a caught exception variable that is never read, and a needlessly roundabout hashing helper. I want this tidied so real warnings stand out, without changing any hash the helper produces, since stored hashes must keep matching.

The hashing helper turns a string into a Base64 PBKDF2 digest: it takes the salt's UTF-8 bytes, runs KeyDerivation.Pbkdf2 with HMACSHA1, 10000 iterations and 32 output bytes, stores the result in a temporary HashedB64, then copies it to b64HashString. The catch declares Exception exc but never reads it, which draws an unused-variable warning. The recapweb.Models.Config import is probably unused here, and other files carry similar dead imports (RequestsModel, DaldevoElaborations, Thumbnail) that I'm removing in the same sweep.

I'll keep this purely cosmetic. I drop exc, assign Convert.ToBase64String straight to b64HashString, and shorten System.Text.Encoding to Encoding. The short form needs System.Text imported at the top, which I still need to check. The salt, PRF, iteration count and length stay exactly as they are, as the comment requires, and failures still return an empty string. A test should pin a fixed input to its current Base64 output.